The stamina section of the unit card still calls the shared UI helpers (the red, green and yellow colours and the slider setter) through the global namespace. Those helpers are being grouped with the screens under the ngui namespace, so the global references need to point there instead. This is a pure relocation. Every screen should look and behave exactly as it does today. That includes the unit card's stamina bars, colour choice, wounded overlay and heal timer. Any stale global reference left behind would break the build once the old location goes away.

The stamina refresh in this file computes `barAmount` from `secondsUntilNextStamina` over `healTimeStamina`. It picks a bar colour by a simple rule: green when `currentStamina` equals `m_unitCom.staminaMax`, red when it is below 2, and yellow otherwise. A switch on `currentStamina` then fills the three sliders. At 0, bars 1 and 2 are empty, bar 3 shows `1 - barAmount`, the wounded group appears unless harvest is shown or stamina is force-hidden, and the heal slider is set full with a countdown label. Cases 1 and 2 move the partial bar up one slot each. The default case fills all three. Every colour and every slider write goes through `global::UIUtils`.

The need comes from the helper class moving into the `ngui` namespace, next to the screens that use it. The other files moving in the same step show the pattern. The spawn-info widget's wave colours and the PvP log's arena-point colours switch to `global::ngui.UIUtils`. The PvP turnover screen also switches `UIAnimation` and `MetagameHUD` to their `ngui` names. The POI progress slider does the same. Once the global type is gone, which is probably part of the same set of changes, every remaining `global::UIUtils` in this file stops compiling. So I need to catch all of them here: the three colour constants and each `setSliderValue` call in all four switch branches.

This file already sits inside `namespace ngui`, so a bare `UIUtils` would resolve to the new class. I could shorten the references on that basis. I'm keeping the fully qualified `global::ngui.UIUtils` form instead. Every other reference in the file is written with a `global::` prefix, such as `global::utils.DateUtils` and `global::haxe.lang.Null`. The fully qualified name also cannot be captured by some other `UIUtils` that might still exist at the global level during the transition. That leaves no room for the two to be confused, and it matches what the sibling files are doing.

The logic itself must not change. The branch structure, the `currentStamina < 2` threshold, the equality check against `staminaMax`, and the conditions on the wounded group all stay exactly as they are. The new `setSliderValue` null-checks the slider and clamps the value with `Mathf.Clamp01`. As a result, a `barAmount` outside 0..1 ends up pinned to the slider's range. I'd still like to confirm that the old helper treated such inputs the same way, so the relocation doesn't quietly change how an out-of-range timer renders. The colour values in the new class are fixed `UnityEngine.Color` constants, and I assume they match what the old ones held. That is worth checking too.

Beyond this file, I still need to look for any other callers of the global `UIUtils`, `UIAnimation` or `MetagameHUD` across the project. Prefabs or reflection-based lookups that name the class by string also need checking, because the compiler won't catch those.

A test should pin down the rendered state for each stamina value. At 0, bar 3 shows `1 - barAmount`, the wounded group's visibility depends on harvest and force-hide, and the heal slider is full. At 1 and at 2, the partial bar is in the expected slot and the wounded group is hidden. At 3 or more, all bars are full. For colour, full stamina is green, a value of 2 below max is yellow, and 1 or 0 is red. A null slider reference should not throw.